Triangle markers have their corners generated in an awkward order. Corner 0 is currently turned 120 degrees from the start vector, and the corner on the start direction comes last. Every triangle-drawing routine in both rendering engines should instead put corner 0 on the start direction. The order should be the same everywhere, so that anything indexing corners by position agrees.

Right now the loop over branchCountTriangle rotates the start vector by (i + 1) * 2π / branchCountTriangle. Corner 0 therefore lands at 120 degrees, corner 1 at 240, and corner 2 at 360, which is the start direction. The comment says exactly that. The triangle's shape is the same either way, because the three angles are the same set. What changes is the index order: everything shifts by one, so whatever reads aSectorVectors[0] as "the corner on the start direction" is actually getting another corner.

Using i instead of (i + 1) gives 0, 120 and 240 degrees and keeps the winding direction, so it is a pure cyclic shift and not a reversal. Scaling by matrixSize and rotating by matrixRotation stay as they are. The same off-by-one sits in the RenderingEngine9 and RenderingEngine11 triangle loops, and I want them all changed the same way, comments included. Downstream code that indexes corners or builds index buffers from them probably still needs a look. A test should check that corner 0, before scaling, equals the start vector.